On the product statistics chart window, choosing the pie chart model does not show a pie chart. Every other model draws correctly, but the pie option either shows nothing useful or fails, because the pie series ends up on the same XY bar-style diagram as the other chart types. Picking the pie model should display a proper pie of the same points.

Right now the chart-building method resets DevChartMain.Diagram to an empty XYDiagram2D and then builds a second XYDiagram2D, diag, with BarDistance set to 30. Every branch keyed on cmbChartModel.SelectedIndex adds its series to diag. The pie branch does the same: it builds a PieSeries2D from lstpointSeries, adds it to diag, and assigns diag to the chart. A pie series has no meaning on a Cartesian diagram. DevExpress probably rejects it or renders nothing, and then the empty diagram from the reset is what the user sees.

My fix is to keep diag for the XY types only. In the pie branch I create a SimpleDiagram2D, add the pie series to it, and assign that to DevChartMain.Diagram. The ShowInLegend, DisplayName and LabelsVisibility settings on the series stay as they are. The shared comment about the XY diagram needs updating so it says the pie is the exception. BarDistance has no meaning for the pie, so it does not need to move. A test or manual check should confirm that selecting the pie model gives a SimpleDiagram2D holding one PieSeries2D with all the points, and that switching back to a bar model still gives an XY diagram.